Several methods store a computed value in a temporary local such as text, result or scriptObject and return it on the very next line. This adds noise without helping readability. Return the expressions directly so the code is tidier, with every returned value left exactly as it is.

GetUserDiffCookieName builds its cookie name by concatenation. It starts with "Model.User", then appends the current user id, code and aspect when each is present. It assigns the string to a local named text and returns that local straight away. The reflection wrapper below it does the same with the string it gets from method.Invoke. The local is never read again and nothing happens between the assignment and the return. The same pattern appears in the CreateLogonParameterStore wrapper and in the script-invoking helpers ItemClick and OlapItemSelected, so I am cleaning them all together.

The fix is a plain inline return. I am not reformatting the long concatenation or touching the null and empty checks, because the goal is to change no behaviour. The null checks on the reflected method stay exactly where they are. Evaluation order and the casts stay the same, so existing tests of the cookie names should pass unchanged. A test worth keeping would confirm that the name for a given aspect and code, with and without a current user id, is identical to what it was before.